The scene that the test harness builds still differs from the real game in ways that matter for tests. Neither the main menu nor the pause menu has a Quit button. The menu buttons have no position, size or collider, so menu navigation cannot start from them. A prompt icon's hold fill appears full before anyone presses a key, and its images look in range before the player gets close. The camera lean and gun turn smoothing are also never configured. I want the harness scene to match the game in all of these, so that scripted runs can test quitting, menu navigation and hold-to-interact progress.

Right now the harness creates every menu button with a bare Make<Button3D>. That gives an object with no placement, no extent and no collider. Menu navigation in the game starts from a button's collider, so these buttons can be wired to handlers but cannot be reached the way a player would reach them. Both the main menu and the pause menu also lack a Quit entry. A scripted session therefore has no way to leave the game, and the program's read loop keeps going until input runs out.

I'll add a small helper that builds a menu button as a box through Box<Button3D>. It takes a name, a parent and a vertical offset, and the box size is fixed at 0.4 by 0.1 by 0.05. The collider is a trigger so the player can never stand on it. The alternative would be to add a collider to each Make call by hand, but that repeats the same three lines at every button and makes it easy to forget the trigger flag. Every existing button goes through the helper: Apply, Defaults, Continue, Level1 and QuitToMenu. Buttons that share a panel get different offsets, 0 and -0.2, so their 0.1-high boxes do not overlap and navigation between them stays unambiguous.

Quit buttons go on the pause menu below QuitToMenu, wired to pause.QuitGame, and on the first main-menu panel, wired to menu.QuitGame. For a click on either button to actually end a scripted run, the program's input loop has to stop once Application.HasQuit is set. I'm changing that loop alongside this, so the harness ends the way the real game does after Application.Quit. I still need to check that QuitGame on both menus really routes through Application.Quit, so that the flag gets set.

The prompt icon needs sensible starting values. Unity's Image probably defaults fillAmount to 1, which would make an untouched hold prompt look complete. I'll set HoldFill.fillAmount to 0 when the icon is built. The icon images should also start tinted with the icon's OutOfRangeColor. Only entering a button's interactDistance, or a reminder, should switch them to the in-range tint. Without that, a test that checks tinting would see whatever colour Image uses by default and could not tell in range from out of range.

The player rig also leaves look.LeanDamping and gunBob.TurnDamping unset. Their defaults are probably zero, which likely means no smoothing, or snapping, rather than the damped motion the real prefab has. I'll set both to 0.1 next to the existing bob settings, so movement in tests behaves like the game. I should confirm that 0.1 is in line with what the real rig uses.

Tests should pin down the hold behaviour closely. Before any press the fill reads exactly 0. After ten steps of holding E it is part way, and releasing it resets the fill to 0 with no press counted. A longer hold brings the fill near 1, still with no press, and the press fires exactly once a few steps later. Releasing afterwards must not fire it again. The out-of-range hold at the start should use an explicit length, so that holding for the full duration still produces no press. Separately, a script that clicks either Quit button should end the program, rather than read on to the end of its input.